Several gameplay scripts carry small bits of clutter: temporary booleans that are used once, a redundant cast when storing the camera's screen corners, an unused local in the coin code and a pointless alias in the camera shake. Clean these up so the scripts read more simply, with no change in game behaviour.

In GameManager's Update, the Cancel button press is stored in `esc` and the R key press in `r`, and each is used only once in the `if` that loads "Menu" or "Game". Controls does the same with `isQuit`. I can test `Input.GetButtonDown` and `Input.GetKeyDown` directly in the conditions. The checks stay in the same order, so if both keys are pressed in one frame, both loads still run, just as they do now. The screen-corner setup casts the result of `ScreenToWorldPoint` to `Vector2`. Since `screenMin` and `screenMax` are probably `Vector2`, Unity's implicit Vector3-to-Vector2 conversion drops z just like the cast, so the cast is not needed.

In the other scripts, `Cam.ShakeCamera` copies `intensity` into `curve` and uses it only in the two multiplications, so I use `intensity` directly. Both Coin methods assign `thisCoin` and never read it, so that local can go. After the edit I should check that nothing else refers to these names. A quick play test should confirm that Escape still returns to the menu, R still restarts, the player stays clamped on screen and camera shake is unchanged.